Devices with an AM3354 CPU cannot be upgraded: the upgrade routine does not route them to the ARM image path that AM35x and AM335x boards already use. Separately, the third-generation ARM OS check can report true for non-ARM platforms such as ATOM, LX and PCA6773, which should never count as ARM OS.

The upgrade switch on Platform.CPU sends CPUType.AM35x and CPUType.AM335x to Upgrade.ARMImage(szImageName), but it has no case for CPUType.AM3354. That board probably falls to whatever other branch or default the switch has, so its image never goes through the ARM routine. AM3354 is an ARM part in the same family, so the fix is to add it to the existing fall-through cases. A separate branch would only duplicate the same call.

Is3rdGenArmOS decides purely from Platform.NKVer, comparing Major and Minor against thresholds such as 7/41 and 7/20. It never checks that the CPU is ARM at all. An x86 or other platform whose NK version clears those thresholds could therefore be reported as a third-generation ARM OS. I'll return false early for ATOM, LX and PCA6773. I prefer that deny-list over an allow-list of ARM types because it leaves the current ARM behaviour, including AM3354, untouched. The downside is that any new non-ARM type added later has to join this list.

Tests should cover three things: AM3354 reaches ARMImage, each of the three excluded CPUs returns false whatever NKVer is, and the results for the ARM types stay the same.